The retail sales screens disagree on what the configuration switches are called. One form checks the negative-stock setting against one option name, another against a different one, and the "create new goods from the retail screen" setting has a different name on each form too. The retail discount is also fetched through a separate catalogue helper instead of being read from the item itself. The project should use one consistent way to say "allowed" and "not allowed" for these settings, and read the discount from the item. The screens must keep behaving exactly as they do now.

In this form, Config.DuocPhepXuatHangAm is compared against DuocPhepXuatHangAmHayKhong.KhongDuocPhepXuatHangAm in three places. The first check removes a row flagged as short of stock from the grid. The second decides whether to work out the warehouse stock before filling in a line. The third, which is negated, lets a shortage through and prices the line normally. Other forms in the same namespace compare the same setting against DuocPhepXuatHangAmHayKhong.Khong and DuocPhepXuatHangAmHayKhong.Co. DuocPhepTaoMoiHangHoaTrongManHinhBanLeHayKhong also appears as DuocPhepTaoMoi here and as DuocPhepTaoMoiHangHoa elsewhere. DuocPhepMoXoaHangCanQuetThe and KiemTraHoaDonBanLeKhongLuu use Khong and Co as well. Those names cannot all match one enum definition, so the settings vocabulary has drifted.

I'm settling every one of these yes/no settings on a single pair, DuocPhep and KhongDuocPhep. Every comparison then reads the same way, whatever the setting. I could keep the old members as aliases next to the new ones, but that would preserve the drift I'm trying to end, and new code would go on picking names at random. So every call site moves to the new pair.

The main risk is getting a mapping backwards. KhongDuocPhepXuatHangAm and Khong both become KhongDuocPhep. Co and the DuocPhepTaoMoi variants become DuocPhep. The negated check near the stock comparison keeps its negation and only changes the member name, so "negative stock allowed" still means the short line is accepted and priced. Every rename has to keep each branch's meaning as it is; none of them may flip a condition.

The discount follows the same idea. There are four branches that fall back to the item's own retail discount: two inside the promotion branches that have no matching promotion line, the plain else inside the try, and the path outside it. In each one, Value8 currently comes from DanhMucVatTuHangHoa.GetChietKhauBanLe(vatTuHangHoa). I'll read vatTuHangHoa.ChietKhauBanLe directly instead. I still need to confirm that this property returns the same value the helper did, especially for an item with no discount set, because Value8 feeds the later price calculation. Another form that sets Row["Value8"] from the helper needs the same change. The form that raises validation errors with ExceptionType.Warning also moves to GeneralUserError, and its stock check moves from Khong to KhongDuocPhep. Every other user of these enums needs a search, because any stale name left anywhere will stop the build.

A test should fix the behaviour on both sides of each setting. With negative stock forbidden, a line whose quantity is more than stock is dropped. With it allowed, the line stays and is priced. When no promotion applies, Value8 equals the item's retail discount. The "add new goods?" prompt appears only when creation from the retail screen is allowed.